The shared structs for coupons and mailer SMTP settings are empty shells. A coupon carries only its code. The validate request and result, the add request, the SMTP settings and the percent/fixed discount type have no members at all. So the coupon and mailer libraries have nothing to read or fill in. These structs need real fields so that coupons can be created, looked up and checked against an amount, and so that an SMTP server can be stored.

Today most of these classes have no members. COUPANx_INFO holds only Coupan, COUPANx_GET wraps just an info, and CPUx_PARAM, SMTP_INFO_v2, COUPANx_VALIDATE, COUPANx_VALIDATE_GET, COUPANx_ADD and the PERC_FIXED enum are empty. The coupon code needs richer data. It stores a name, a type, a value, a minimum amount, a validity window and the creator. It also validates a code against an amount and returns the discount and the amount left. The mailer needs host, port, sender email, credentials and an SSL flag.

I give PERC_FIXED explicit values, PERCENT = 1 and FIXED = 2. A default of 0 then matches neither, and the add path rejects it as an invalid type. The dates stay strings, dtFrom and dtTo, which the coupon code parses itself. An empty dtFrom probably means "starting now". Money values are doubles to match how callers pass amounts. The validate result carries Result, Amount, Discount, AfterValue and MSG_USER, so a refusal can still report the untouched amount. COUPANx_ADD gets a Key next to the info, and COUPANx_GET gets an ID and a Timestamp. Whatever fills those still needs a look.

The test should add a current coupon, an expired one and a future one. It should show that only the current one applies, and only above its minimum. A percent coupon of 10 on 200 should give 180. Refused requests, including an unknown code, should return AfterValue equal to the input.